The off-page check in the template geometry validation mixes coordinate systems. It adds the left margin to the right-edge test but not to the left-edge test, so left-side cut-off warnings are wrong for margin-relative layouts. Both edges should be judged in the same page-absolute terms.

Right now the check computes end as rect.x + rect.w plus mLeft, unless the layout is receiptLike. That makes the right edge page-absolute. The left test still compares raw rect.x against -Tol, which is margin-relative for normal layouts. So an element with a slightly negative x that still sits inside the left margin gets flagged as off the page. An element pushed far enough left that it really leaves the page is judged against the wrong origin. The warning message also branches on rect.x, so the text can disagree with what was actually measured.

I'll compute the page-absolute start once, as rect.x plus mLeft when not receiptLike, and derive end as start + rect.w. Then the left test, the right test and the message branch all use start. This beats patching each comparison with its own margin arithmetic, which would drift again. The && and || precedence stays as the comment describes: a line is exempt only from the right-edge test. For receiptLike layouts nothing changes, because the offset is 0.

Tests should cover a non-receipt element with a small negative x inside the margin producing no warning. One with x below -mLeft should get the "starts to the left" message. A line starting left of the page should still be reported.